The world tests are grouped and described by cryptic internal labels (J20, J21, J22) that tell a reader nothing about what each group covers. Anyone scanning the test class has to know what those codes meant. The class summary and the section dividers should say plainly what is being tested: score counters, breakable objects and spawning.

Right now the class summary of WorldTests reads "J20 score counters, J21 breakable objects, J22 spawning". The section comments in the body are just "J20", "J21" and "J22". Only the summary connects each code to a subject. A reader who jumps to a divider in the middle of the file sees a bare code and has to scroll back up to decode it. The codes carry no meaning of their own, so I'll drop them. I'll name the sections by subject: the score counter tests (LevelScene, height points), the breakable tests (CollisionDestructible, the finish label), and the spawning tests (Dispencer).

This only touches comments. Test names, attributes and assertions stay exactly as they are, so behaviour can't change. Other test files in the project probably use the same kind of codes, and I'd want to check and relabel them the same way for consistency. No new test is needed. The existing suite should simply still build and pass unchanged.